Running the test suite leaves files behind: a temporary ROM written for a map test is never removed, and the editor test can leave its StringBookmarks.xml in the Resources folder if something fails early. Tests should clean up everything they write, even on failure.

Right now the editor test writes StringBookmarks.xml into the Resources folder under Application.StartupPath before it builds and shows frmFFTATextEditor, and before the try block starts. If building the form, showing it, or the write itself throws, the try/finally is never entered. So whatever the finally does to tidy up, probably restoring or deleting that file and the folder when made is true, never runs. I'll move the write inside the try, after editor.Show(). I am not wrapping the form creation in the try as well: that would leave cleanup reaching for state that may not exist.

There is one ordering risk. The bookmarks must still be in place before the ROM is opened. I need to confirm the form reads them when btnOpenROM_Click runs and not in its constructor; otherwise the test would quietly use stale bookmarks. The map test has the same leak: Save(rom) returns a path that is never deleted. I'll keep that path and call File.Delete once FFTAMap has loaded, which needs System.IO.